The DOTween sample scripts call tween shortcuts as static methods and wrap callbacks in explicit delegate constructors, so they don't read like normal DOTween usage. They are meant to teach the library and should use the idiomatic extension-method and method-group style readers will copy, without changing behaviour.

Right now Basics calls ShortcutExtensions.DOMove with MoveTarget as the first argument. It also passes DOTween.To explicitly constructed DOGetter<Vector3> and DOSetter<Vector3> delegates around GetTargetPosition and SetTargetPosition. That construction is the only reason it imports DG.Tweening.Core. The canvas fade sample has the same problem: it calls ShortcutExtensions.DOPlay(canvasGroup) and puts stray parentheses around canvasGroup. All of this compiles, but it hides how the API is meant to be used. I'll switch to instance-style calls, MoveTarget.DOMove(...) and canvasGroup.DOPlay(), and pass the methods as method groups. C# converts a method group to the delegate type the parameter expects, so the Core using can go.

The arguments and chained SetRelative/SetLoops(-1, LoopType.Yoyo) calls stay the same, and so does the DOTween.Init call ahead of them. The tweens should therefore behave exactly as before. One thing to watch is the method-group conversion: DOTween.To has several overloads, so it has to resolve to the Vector3 one. The other sample files still need a look for the same pattern. There is nothing to unit test. The check is that the project compiles and the scenes animate as they do now.